In the curve-drawing code of the EQ chart, several local variables carry names that hide or contradict their meaning, and this makes the layout math hard to follow and easy to break. A local called `eqWidth` actually holds the gap between markers and sits right beside the field `_eqWidth`, which is the real marker width. Two different locals named `a`, plus `w` and `jj`, tell the reader nothing. These locals should get names that say what each value is. Rendering must not change: every marker position, scale ratio and fill edge has to stay exactly where it is today.

Three spots use these poorly named locals. In the ratio setup, `a` is `_tableHeight * (atren / rangY)`, the share of table height that the gain span covers, and `_ratio` is computed from it. In the marker setup, a local `eqWidth` is `((_offsetX * 3) - (_peqCount - 1) * _eqWidth) / (_peqCount - 1)`. The comment above it already says this is the gap between markers. A second, unrelated `a` there is `_tableHeight * maxtick / rangY`, the distance down from `_tableTop` to the 0 dB row that every band starts on. In the fill routine, `w` stores the y of the first sample and `jj` is the number of one-pixel steps from that y down to `bottom`.

The worst of these is `eqWidth` next to `_eqWidth`. The line `x = _tableLeft + eqWidth * i + _eqWidth * i` reads as if it adds the same thing twice, and someone tidying it up could easily "fix" it into a real bug. So I'm renaming by meaning: `eqGap`, `allowedHeight`, `offset` for the 0 dB distance, `firstY` and `edgeSteps`.

I considered pulling the repeated `rangY` math into a helper or promoting these values to fields. I decided against it. The two `a` values are different formulas, and sharing one helper would either blur that difference or change the order of the float operations. This should stay a pure rename, inside each method, with every expression kept the same.

On scope and edge cases, each local is used only inside its own method, so the rename does not reach past those bodies. I do need to check there is no other `firstY`, `offset` or `eqGap` in scope that the new names would shadow or clash with. Everything keeps its type: `edgeSteps` stays a `var` holding an int from the same cast, and the loop bounds and `LineTo` arguments keep the same arithmetic. The odd split `float` declaration of `eqX` is left alone. A good test renders the chart before and after and checks that marker x positions, the starting y of each band, `_ratio` and the fill path points are identical, with several `_peqCount` values (greater than one, since the gap formula divides by `_peqCount - 1`).